The device-listing code in the process layer uses loop and offset variables whose names say nothing about what they do: `s` for the device class being queried, `i1` for the index into the class list, and `iter` for the place where a class's device ids are copied into the combined array. Anyone who reads or maintains this code has to work out these roles by hand. That matters most in the block that keeps devices, properties and values on the same index. The names should state the purpose plainly. Behaviour must not change.

There are two places that loop over the same six device classes and call `getAllDevicesOfClass` on `_comAdapterOfSet`. The first uses a foreach variable called `s`. The second uses a for loop with index `i1` and tracks two counters. `pos` advances once per device while properties and values are filled one at a time. `iter` marks where the current class's whole block of device ids is copied into `devices` through `Array.Copy`, and after each class it is set to `pos`. A comment already explains that this keeps all three arrays on the same index. The names do not back it up, though. `iter` sounds like a loop counter, not a copy offset, and `i1` sits right next to an inner loop that uses the outer `i`, so the two are easy to confuse.

I'll rename `s` to `deviceClass`, `i1` to `classIndex` and `iter` to `copyOffset`, and update the comment so it names the new variable. `pos` stays as it is, because its role is already clear from the comment. I'm not touching the inner loop or the `i` it uses, and I'm not reorganising the copy logic. This is meant as a pure rename. Folding the copy into the per-device loop might be tidier, but it would change behaviour I have no reason to alter here.

The renames stay local to these two methods, so nothing else needs to change. I'll still check that the new names don't shadow an existing field or local there. A test, if one exists, should confirm that the combined devices, properties and values arrays stay aligned entry by entry across several classes, and that they come out the same as before.